In the singleton base class, the local that holds the object found by looking up "MonoSingletonRoot" is named gameObject2. This sits next to gameObject and is easy to confuse with it. It should get a descriptive name so the parenting logic reads clearly. Behaviour must not change.

In the lazy creation path, LMMonoSingleton<T> adds the component to a new gameObject. It then looks up "MonoSingletonRoot" with GameObject.Find and stores the result in gameObject2. If that result is not null, the new object is parented under it; otherwise it stays at the root. After that, _attachGameObject is set either way. Because the two locals are named gameObject and gameObject2, a reader has to stop and work out which one is the parent and which is the child. That confusion is the whole problem. This is part of a wider cleanup that replaces placeholder names like temp, atlas and v with descriptive ones.

I'm renaming only the local, to singletonRoot, and keeping the Find call, the explicit UnityEngine.Object null comparison and the parent assignment exactly as they are. The local is scoped to this block, so nothing outside it is affected. No test change is needed. An existing check that a created singleton ends up under MonoSingletonRoot when that object exists, and at the root otherwise, should still hold.